The trap-placement test helper only builds the finger-guide object ("手指指引") when a caller opts in, so most placement tests run in a scene that lacks it. Every placement test should run in the same, more realistic scene, with the guide always present.

The Placing helper in TrapTests loads the level, optionally makes "手指指引" when its hand flag is true, then sets up the camera with the given coins, a DragAction button at (5, -4.5) and a PlaceRect slot. Only DraggedTrapIsPlacedTopAlignedOnAFreeSlotForItsCost passes hand: true. Every other placement test probably runs without the guide, so they never exercise whatever the drag or placement code does with the finger-guide object. That leaves a gap between the tests and the real scene.

Rather than adding hand: true at each call site, I'll drop the parameter and always make the guide in Placing. That gives one consistent fixture and removes a flag that is easy to forget. The one caller that passes hand: true then calls Placing(25). Any other caller using the flag needs a look, though probably none does. The existing assertions on slot activity, placeRanges[1] and the spawned 地刺(Clone) should keep passing. The tests that now gain the guide must still pass, which shows placement works with it present.